This file carries a lot of noise that makes it harder to read and review than it should be. Many classes are marked unsafe even though they never touch a pointer. The deserializers build an XmlBrowser that is never used. Temporary variables exist only to be copied into another local. Dispose wraps its body in a pointless block. I want this cleaned up with no change in behaviour, so that the few places that really handle native memory are easy to spot. Those places are the metabase accessor release in particular.

The file mixes two kinds of code: a data source that owns a native AdhocMetabaseAccessor pointer, and a set of serializer, deserializer, resolver and error-message classes that only deal with managed objects such as XmlElement, XmlBrowser and List. Right now almost every one of those managed-only classes is declared unsafe. That includes AdhocP5DataSourceSerializer, AdhocP5DataSourceDeSerializer, P5ExpReportDeSerializer, P5ExpReportSerializer, MetabaseConnectionRefResolver, the two P5ProcReportDS classes, AdhocReport, P5AdhocErrorMessages and P5AdhocXmlErrorMessages. Because the modifier is so widespread, a reader cannot use it to find where pointers actually live, and that is the point of marking code unsafe.

Before I drop the modifier from each class, I need to confirm that none of its members use pointer types, fixed, stackalloc or address-of. AdhocReport and the two error-message classes are empty here, so they are easy. For the serializers and resolvers I should look over their full bodies in the file, probably including the parts not touched here. If any of them does take a pointer, the compiler will refuse to build, so the build itself catches a mistake. Classes that really hold the accessor pointer keep their unsafe context.

ReleaseUnmanaged currently reads this.metabaseAccessor into tempVar0, checks it against null, and then copies it again into p. The second copy adds nothing, so I read the field straight into p and test that instead. The order of operations is what matters and it stays as it is. Module1.ReleaseMetabaseAccessor(p) runs first, then Module1.delete frees the memory, then the field is set to null. That way a second Dispose or the finalizer finds null and skips the work. The (void*) cast on the delete call can go if Module1.delete takes a pointer that AdhocMetabaseAccessor* converts to implicitly. Pointer-to-void* conversion is implicit in C#, so it should compile, but I will check that overload resolution still picks the same delete.

Dispose() has a bare block around Dispose(true) and GC.SuppressFinalize(this). The braces do nothing, so I remove them and keep both calls in the same order. In IsMyDataSourceDefinition on P5ExpReportDeSerializer and P5ProcReportDSDeSerializer, the _tmp_var_0 local is used once and can be folded into one expression. The DeSerializeDataSource methods for the express-report, SQL and procedural-report sources each build an XmlBrowser xb and never read it. I will confirm that the XmlBrowser constructor has no side effects worth keeping, such as validation that throws. If it only wraps the element, deleting the unused objects is harmless. If it does validate, I would want to keep that behaviour some other way. The element names compared against, "P5ExpressReportDataSource" and "P5ProceduralReportDataSource", and the names passed to the deserializer stay unchanged, as do the existing comments.

I considered going further, for example wrapping the accessor in a SafeHandle instead of the manual null-and-clear pattern. That would change lifetime semantics, and I would want it reviewed on its own. This change should stay purely mechanical, so that reviewers can confirm nothing observable moved.

Because behaviour should not change, a test should pin down the behaviour that exists today. Calling Dispose twice on the data source must release and delete the accessor exactly once. After an explicit Dispose, the finalizer must not run the release a second time. Each IsMyDataSourceDefinition must return true only for its own element name. A serialize-then-deserialize round trip for each data source type, including a connection reference resolved through MetabaseConnectionRefResolver, should give back an equivalent source.